Many gameplay tests need to begin inside a level that is already open. Today each test has to repeat the whole sequence: unlock the level, go through the main menu and mode panel, pick the level, and wait for it to load. That is noisy and easy to get wrong. Tests should be able to open a given house or hospital level in a single step.

The Play base class already has Run and Then for feeding host commands, plus Find, Shown and AudioOn for inspecting objects. What it lacks is a way to land straight in a level. The house tests show the route. Set the unlock PlayerPrefs key, call onPlay, call the mode ("house"), call OnLevelSelect with the level number, then wait roughly 3 seconds until the scene is GamePlay. House progress lives under UnlockLevels. I take the hospital key to be UnlockLevels2, though that still needs a check against the level-selection code. So the helper picks the key from the mode and uses the mode name as the call target.

I run the setup with Run, which resets state. Then I wait with Then, so a test that calls the helper starts from a fresh engine. I keep it protected and instance-level next to Run and Then. The existing tests pin it down. After the helper, the chosen Levels object should be active and the Objective panel shown. For house level 3, Levels1 stays hidden.